The two fiscal-memory report-by-numbers methods, the detailed one sending "00" and the short one sending "01", hold the ordered range bounds in local variables named start1 and end2. These names look like leftovers and suggest a pairing that does not exist. I want them renamed so the code reads clearly. The commands sent to the device must stay exactly the same.

Both methods clamp the numbers and then order them. Math.Min(end, start) becomes the lower bound and Math.Max(end, start) the upper, so a reversed range is swapped, as the comment says. Each bound is formatted as four digits with "0000" and appended after the "00" or "01" prefix. The result goes out through SendCommand with CommandCodes.FMReportByNumbers. The only problem is the naming. "start1" and "end2" hint at two separate ranges, or at an index, when they are really the first and last report numbers after ordering. I'll call them firstNumber and lastNumber, since the report selects records by number.

This is a pure rename inside each method. The Min/Max expressions, the format strings, the prefixes and the encoding through defaultEnc all stay as they are, so the bytes sent are unchanged. The locals don't escape either method, so nothing else has to change. A test should pin down the payload for a reversed range, for example end smaller than start. That checks the swap still happens and the four-digit formatting is identical for both the "00" and "01" variants.